The music manager has no way to stop and forget all music, for example when the game resets. It also has no tracks for several screens: fighter creation (the first step and the later team and discipline steps), quests, and the sponsor screen. Screens that need these can't ask for them, so they play silence or stale music.

MusicMan currently offers one call per screen, such as Loading, Credits and TrainingSelect. Each loads a single area through SingleArea with a path and a clip name. It tracks the loaded area in m_CurrentArea. Nothing clears the music and resets that field. If I only deleted the sounds, m_CurrentArea would still name the old area, and the next request for the same area would probably be treated as already loaded and stay silent. So the cleanup call must delete all sounds of Audio.Type.Music and also set m_CurrentArea to empty. AmbianceManager is getting a matching cleanup for its own type. Both touch Audio, so I'm adding the LanbeTia.Unity.Mmaf using.

The new screen calls follow the existing pattern. Fighter creation uses store_createfighter under StorePath. Quests and sponsor use quests_001 and sponsor_001 under MiscPath. The later creation steps reuse TrainingSelect rather than a new clip, which keeps that music going. A test should check two things. After cleanup, asking for the same area again actually plays it. Moving from the first creation step to the later steps switches to the training select track.